Table adapter types such as the `M集計期間TableAdapter` and `QMasSubSegDspTableAdapter` are referenced by bare `DsCalcTableAdapters.` / `DsSegTableAdapters.` prefixes. These resolve only through surrounding namespaces and usings, which is fragile and ambiguous across the solution. The goal is for every such reference to resolve unambiguously to the data layer's adapters, so the project builds reliably.

This file lives in `WELSAVO.KouekiZaimu6.Dayly`. It news up `DsCalcTableAdapters.M集計期間TableAdapter` for the settlement-term lookup and `DsSegTableAdapters.QMasSubSegDspTableAdapter` to fill the segment combo box. Both names are partial: they only work if lookup lands on `WELSAVO.KouekiZaimu6.Data`. The data set classes themselves (`DsCalc`, `DsSeg`) are probably reached via a `using` of the Data namespace. The nested adapter namespaces are not reached that way, so the compiler has to walk parent namespaces to find them. Once another adapter namespace of the same name becomes visible, this lookup probably becomes ambiguous or picks the wrong type.

I am prefixing each adapter with `Data.`. That resolves against the shared `WELSAVO.KouekiZaimu6` root and pins the reference without a full namespace spelled out at every site. I prefer this to adding more `using` directives. The data tables stay as they are. Behaviour should not change: the adapters and their `FillByYear` and `Fill` calls are the same. The real check is a clean build, plus a quick look that the combo box and the term ID still populate.